Text exported with vertical justification comes out flipped top-to-bottom. Text justified to the top lands as if justified to the bottom, and the reverse. Text justified to the middle is fine. The attachment value we write for each horizontal and vertical combination needs to follow the 3x3 grid numbered row by row from the top left. Top-justified text should use the top row and bottom-justified text the bottom row, so that exported text sits where the user placed it in every reader of the output.

The code maps the horizontal justification (left, right, and the center case) and the vertical justification `j` to an attachment number `Att`, then writes it with `AddRecord(71, Att.ToString())`. In all three horizontal branches, `vdTextVertTop` gives the 7–9 row. `vdTextVertBottom` and `vdTextVertLine` share the 1–3 row. The comment describes the grid as numbered row by row from the top left, and under that numbering 1–3 is the top row and 7–9 is the bottom row. So the code contradicts its own description. Top and bottom are swapped, which matches the reported flip. Middle (4–6) is unaffected.

The fix is to swap the Top and Bottom case labels in each of the three inner switches. The smallest and clearest way is to move `vdTextVertTop` into the shared 1–3 case next to `vdTextVertLine`, and give `vdTextVertBottom` the 7–9 case. I'm not rewriting the mapping as arithmetic (row offset plus column offset). That is tempting, but the nested switches and the default of 1 for unmatched combinations are worth keeping as they are. Baseline stays in the 1–3 row. Whether that is the right row for baseline probably deserves its own look, but it is outside this swap.

The comment has to change too. It should say that top or baseline gives 1–3, middle gives 4–6, and bottom gives 7–9. A test should check all nine horizontal and vertical pairs against their expected numbers, for example top-left gives 1, bottom-right gives 9, and center-middle gives 5. It should also check that baseline lands in the same row as top, and that an unmatched combination still gives 1.